The model classes in ErpWeb.Services.Models reach the shared DTO helper through hard-coded namespace paths, and the paths disagree: this shareholders-meeting model uses ErpWeb.Services.DTO while sibling models use ErpWeb.Services.MyCode.DTO. As long as these prefixes differ, the models cannot all agree on one DTO helper, and any move or merge of that helper breaks whichever files spelled out the other path. All models should refer to the helper the same way, so the project builds against one DTO. The related-record lookups must behave exactly as they do now.

This model has two kinds of members that depend on the DTO helper. One kind is the async collection accessors, CacCapitalChangeCacShareholdersMeetingFKs, CacCompanyLienShareholdersApprovalFKs and the two attachment/attendance ones. Each wraps a call such as CacCapitalChange_X in Task.Run and passes a filter built from a column name, EntryID and the optional sqlFilter suffix. The other kind is the lazily cached foreign-key properties: company, meeting type, meeting venue (AddressLocation), FiledBy (Customer), ConfirmedBy (Noncorporate) and BillDetailsFK. Each checks its key first, returning null for a value below 1 or for a missing nullable. Otherwise it fills its backing field from the first row of an "EntryID = ..." query. Every one of these calls spells out ErpWeb.Services.DTO in full.

The trouble is that other models in the same namespace spell the helper as ErpWeb.Services.MyCode.DTO. Models that name DTO's namespace directly are tied to that one location, and the models do not even agree on which location it is, so they cannot all point at a single helper. Sibling model files are also gaining static EntryID lookups that already call plain DTO. That confirms the intended convention: the models name the helper only as DTO and let the compiler resolve it.

So I am dropping the namespace prefix and writing just DTO in every call here, matching what the sibling files are switching to. I could instead rewrite everything to one fully qualified path, but that keeps the models tied to wherever DTO happens to live. Any later move would mean another sweep through every model. A namespace alias would also work, but it adds a second spelling for readers to learn. The short name is already how the newer code is written.

The risk is name resolution. Inside ErpWeb.Services.Models, an unqualified DTO has to resolve to exactly one type. It can come from an enclosing namespace or from a using directive in the file, and the file's header still needs a look to confirm which applies. If this class, a base class or the Models namespace defines a member or type called DTO, it would shadow the helper or cause an ambiguity. The build would catch that, but I want to know before I rely on it. The method names I call, such as CacCompany_X, Customer_X and BillDetails_X, also have to exist on whichever DTO ends up being resolved. Otherwise the call binds to a different overload or fails to compile.

Behaviour should not change at all. The guard conditions stay exactly as they are: FiledBy < 1, CacCompanyFK < 1 and the HasValue checks. The null-coalescing caching into the backing fields is untouched, and so are the filter strings and the Task.Run wrapping. Only the qualifier in front of each call changes. I am deliberately not touching the query construction or the first-row indexing in this pass. This change is about naming only, and mixing the two would make it harder to review. The other model files that still carry either old prefix need the same treatment, and the newly added static lookups in those files already follow the short form.

For verification, the main check is that the whole project compiles with no remaining references to either long prefix in the models. A behavioural test should pin down that the navigation properties return null for a zero or absent key. For a valid key, the property should return the same cached instance on a second read. Each collection accessor should still issue its query with the same column name and EntryID, and append sqlFilter unchanged.